When a round ends with new unlocks or completed missions, the end-of-game award does not get the round's rank and coin results. The award should always reflect the player's placing and coins for the round, whichever screens come first.

Right now, at the end of a round, `endGameAward.reset(curSpot, coinsCollected, bestCoins)` runs only inside the branch where `unlockManager.UnlocksToShow` and `mm.CompletedMissionsThisRound` are both empty. That branch also activates `endScreenObject` and resets the `EndScreen`. When there are unlocks or completed missions, those screens come first and lead to `finishUnlocks` later. On that path the award never receives the current rank, coins or best coins. So whatever it shows later is probably stale from an earlier round, or empty.

I'll move the award reset out of the condition so it runs every round. The end screen activation stays gated as before. I'd rather not duplicate the reset inside `finishUnlocks`, because it probably lacks `curSpot` and `coinsCollected` in scope. Resetting once here lets the award keep those values until it is shown again. I still need to check that an early `reset` doesn't make the award visible too soon. A test should finish a round with a pending unlock, then with a completed mission, and confirm the award shows that round's rank and coins.